The invoice report still declares its levels and columns with the old, vague field kinds: DESIGN for the invoice number, line number, reference and description, NONE for the department (Rayon) column, and DESIGN combined with Image for the photo. The other reports are moving to field types that say what each value is: a document code, free text, a lookup reference, a quantity. The invoice report should declare the same kinds of types, so that the report engine formats, sorts and exports its columns the same way it does for the other reports.

Right now the invoice layout builds two levels and a set of columns. Both levels, "No. Facture" and "No. Ligne", are declared as ElementFieldType.DESIGN. The "Réf." and "Désignation" columns are DESIGN as well. The optional photo column is Image OR-ed with DESIGN. The optional "Rayon" column, added only when the user parameter FacturesC_RFS is on, is ElementFieldType.NONE, even though it carries a LibRequest that turns a sous_famille number into a "code - label" string. The %TVA column is Percentage and the price columns are Money, and those already say what they hold.

The problem is that DESIGN and NONE describe how a cell used to be drawn, or nothing at all, rather than what the data is. The other report definitions being updated alongside this one show the direction. Bons, FactureTraCumulee and BalanceClients replace Unknown, Auto and BASESQL with Reference, CodeBon and Texte, and Historiques replaces Auto with Quantity. If the invoice report keeps the old values, it probably gets different handling from the engine than the equivalent columns elsewhere.

The mapping I'll follow matches what the Bons report does for the same concepts. The invoice number level becomes CodeBon, the way {NO_BON} does there. The line number level becomes Texte, like that report's product level. "Réf." and "Désignation" are plain strings, so they become Texte. "Rayon" is an id resolved through a lookup query, which is exactly what Reference is used for in the other reports (RFS, Marque, Modèle, and the FactureTraCumulee levels that carry a LibRequest-style query). For the photo, the type field is evidently a bit-flag value, since Image and DESIGN are OR-ed together today. I could swap DESIGN for another flag in that combination. But the photo is only an image, and keeping a second flag there would carry over the same vagueness, so it becomes Image alone.

Everything else in the method stays as it is. The level and column order is unchanged. NbColumn still counts up the same way, so AutoSizeableColumn still points at "Désignation". "Réf." keeps its bold TextStyle. The photo column's FixedSizeTo is still set from TypePhoto. The Rayon LibRequest is unchanged. The conditions are unchanged too: the photo column appears only when TypePhoto is not None, Rayon appears only when FacturesC_RFS is on, and the TTC/HT choice for the unit price is unchanged.

The edge cases I care about come from those branches. If the photo column is absent, every later column shifts down one position, and the same happens when Rayon is absent. So I need to confirm the new types land on the right columns in every combination. Something else matters more, though. Any place in the rendering or export code that checks for DESIGN, NONE or the Image|DESIGN combination, for example to pick a font, alignment or cell renderer, will now see different values. I still need to look through the engine for such checks and make sure Texte, CodeBon, Reference and a bare Image get equivalent or better treatment. This matters most for the image path, which may have depended on the combined flag.

A test should build the layout for each combination of TypePhoto (None or not) and FacturesC_RFS (on or off), with UseTTC both ways. It should then check the exact Type of each entry in LevelsDesc and ColumnsDesc. It should also check that AutoSizeableColumn is the index of "Désignation", that "Réf." is still bold, and that the photo column's FixedSizeTo is unchanged. A rendering check should confirm the photo still shows as an image and that the Rayon column still shows the resolved label rather than the raw number.